The Shizuku binding mishandles two situations. When the Shizuku service restarts and a fresh binder arrives, the later death of the old service instance is still treated as the current binder dying: binder-dead handlers fire and the live binder can be dropped. Also, when a non-provider process gets its binder through the provider request path, permission requests made afterwards never raise the managed permission-result event. Both should behave as they do after a normal binder delivery, so apps survive service restarts and can request permission from any process.

The existing lifecycle test delivers a binder, checks the plain, sticky and event-based received listeners, then calls ShizukuApi.Exit and expects exactly one dead notification. What it never covers is the old service dying after a second delivery. If the death watch stays linked to the first binder and its callback clears the shared state without checking which binder died, then the old service exiting after a restart will fire BinderDead and reset ShizukuApi.Binder even though a healthy binder is installed. The fix is probably to compare the dying binder against the current one in the death callback, or to unlink the old death recipient when a new binder replaces it. Unlinking alone can miss a death that is already queued, so I prefer the identity check, possibly with unlinking as well.

The second problem concerns the non-provider path. The binder is stored, but the step that registers the application with the service and routes permission results back to ShizukuApi.RequestPermissionResult is probably only run on the normal receive path. I want both paths to share one "binder received" routine rather than copying the attach logic.

The tests should check that after a redelivery, exiting the old service leaves the dead count at 0 and Binder equal to the restarted one. A later ShizukuApi.Exit still counts once. The received totals become 2 for the event and 3 for the plain listener, while the sticky listener, which is already removed, stays at 1. In the provider test, one RequestPermission call after the binder arrives must raise exactly one result event. The handler is detached in the finally block so later tests are not affected.